The California state tax packages for each year still depend on the project's own west.util.Func delegate and an unqualified Math call. They should build against the standard .NET types so they keep compiling as the shared utility code changes. Rounded "incomeTax" and "casdi" output must stay exactly as it is today.

This package sets up mFormLineMap as a dictionary of west.util.Func<decimal>, and its only entry maps "CAEITC" to a lambda that reads F540.line75. In getCustomComputationDetails it writes "incomeTax" and "casdi" using Math.Round without a qualifier. I want to move off the in-house delegate and use System.Func<decimal>. The lambda and its behavior of reading the value when called stay the same. I am also fully qualifying System.Math.Round. Inside the west.tax.state.ca.y2019 namespace, an enclosing-namespace type named Math would take precedence over a using directive. Qualifying the call removes that risk, which a using alias would not do as cleanly.

Rounding has to stay the same. These are decimal overloads, so halves go to even and 12.5 still becomes 12, as the comment says. The same edit is needed in the other year packages. Some of those also cast Multiplier to decimal, so I need to check how this file uses Multiplier. A test should check that "CAEITC" returns the current F540.line75 and that the rounded values are unchanged.